The form code still depends on the old bririlin framework. It imports `BririlinLibrary` and `bririlin.unity.*`, and the debug check and logging in the exception handler point at `bririlin.common.cfg.Config` and `bririlin.unity.util.Log`. The project now builds against the kairo framework, so this file has to compile and log against kairo again.

Right now the form imports `BririlinLibrary` and the `bririlin.unity`, `.ui`, `.graph`, `.graphics` and `.util` namespaces. The catch block around line 170 checks `bririlin.common.cfg.Config.DEBUG` and then calls `bririlin.unity.util.Log.Info(e)`. After that it returns `{ TYPE_CONS, 0 }`. The other files in the migration are renaming the same namespaces to `kairo.*`, so this one stops compiling once the old library is gone.

I'll point the usings and the fully qualified names in the catch block at `kairo.*`, and the fallback return stays as it is. `BririlinLibrary` has no kairo counterpart among these imports. I'm dropping it, and the billing file moving from `BririlinService` to `KairoService` fits that. I'm also not carrying over a `graphics` namespace, on the guess that nothing here uses it. I still need to check that no type in this file comes only from `BririlinLibrary` or `bririlin.unity.graphics`. The real test is that the file compiles. After that, an input that throws in this block should still return `TYPE_CONS, 0` and log only when DEBUG is on.